Agencies have no way today to fill in the questionnaire that belongs to a report. They cannot answer, save or submit its sections, and administrators cannot review, comment on, send back or accept it. The new questionnaire page and its API need to work end to end.

The startup file registers each repository service as scoped, for example IAgencyMonitoringService, IAgencyDataWheelService and IAgencyService, together with their using directives. The new AgencyQuestionnaireController takes IAgencyQuestionnaireService in its constructor. Until that interface is registered, resolving the controller fails at request time, so every questionnaire endpoint would throw. The service depends on COPOSWebContext, IAlertService, IEmailService and IConfiguration. The existing registrations appear to provide the first three, and IConfiguration comes from the host, though I should confirm IEmailService is actually registered.

Scoped is the right lifetime because the service holds the per-request DbContext, and a singleton would capture it. I add the namespace import next to the other service namespaces and place the registration beside the other agency services. The service also implements IDisposable and disposes the context itself. That probably overlaps with the container disposing the context, and it is worth a look. A test should resolve AgencyQuestionnaireController from the built service provider and check that a request to GetFirstAgencyQuestionnaireSectionId no longer fails on dependency resolution.